In the test helper module, the list of windows that tests are waiting for is private. The only check on it is the "a window waited for did not open" assertion, which fails the test. A test that expects a window not to open, such as a bad statistics period on the main form, cannot say so: it has no way to see that the wait is still pending. Tests should be able to read those pending waits directly. When a handed-over window fails, the helper should also close it plainly, without changing its fields first.

The helper module keeps a private list of pairs, `cho`. Each pair holds a test for a form and an action for it. `Khi(Of T)` and `Traloi` add to the list. The timer tick finds the first entry whose key matches an open form, removes it, and runs its action through `BeginInvoke` on that form's own loop. The finishing routine rethrows any captured error and then asserts that the list is empty. So a test only learns about a wait that was never used by failing there. For a case like a wrong period on the main form, I want to register a wait for `nhap`, press the buttons, and then assert that the wait is still there, one entry and nothing consumed. That proves the window never opened, and it does so without calling the finishing routine.

The simplest way is to make the list itself public and readable as `Cho`. Adding a count accessor or a second finishing routine that expects leftovers would also work. But tests already read `Thongbao` and `Thumuc` straight off the module, so a public read-only field matches what the module does now. `ReadOnly` keeps the reference fixed, and `Moi` still clears the list between tests. VB is case-insensitive, so the one remaining lowercase `cho(k)` in the tick still resolves. I'll rename the other uses for consistency.

In the catch path, when the handed-over action throws, the code first turns off `CausesValidation` on every control directly on the form and then sets `DialogResult` to `Abort`. The loop was there so that closing would not run the field checks again. The `nhap` form's exit is moving away from `Close` to setting `DialogResult`, because under Mono `Close` checks every field once more. That implies the `DialogResult` route does not do the same. If so, the catch path already closes through that route, and the loop is probably redundant. It also changes the form's controls behind the test's back. I'll drop it and keep the capture and the `Abort`.

The tests should pin down two things. First, a rejected period shows the "Xem lại kỳ thống kê!" notice and leaves exactly one pending wait and no `B14*` data file. Second, a valid period opens `nhap` and hands it over. For the failure path, I still need to check that a failing action leaves a later `Bam` reporting the captured error, rather than the window staying open under Mono.